The datalogger dump has several rough edges. It always stores only the .txt, ignoring the .txt and .csv boxes, so the .csv users ask for never appears. A dump folder chosen after the program starts is not used. Cancelling a dump gives no status message. The remote monitor stops after the board's first call, though it should keep waiting until closed. The file dialog shared by firmware, EEPROM and table loading has one mixed filter and no title, so users can pick the wrong file type.

Today `DumpStart` only resets the buttons and the progress bar, calls `DownloadRequest` and starts the timer. The dump machine always writes `Dump_<name>.txt` and knows nothing of `checkBoxTxt` or `checkBoxCsv`. It also reads the dump folder once, in its constructor, so a `PathDump` set later is ignored. I move that folder lookup, with its directory creation, into the request reset in the machine. I also give the machine `saveTxt` and `saveCsv` switches, plus a .csv builder that takes one comma-separated hex line per packet. The Iridium restart path has to clear that builder too. Otherwise a restarted session keeps the stale lines.

On the form side, I set both switches just before the request. The .csv is only offered when the conversion after the dump (`doMergeAfterDump`) is on. The .txt must still be written whenever the conversion is off, so `saveTxt` is "conversion off, or the .txt box checked". `saveCsv` is "conversion on and the .csv box checked". If the user unchecks both boxes with the conversion on, nothing is written; I accept that. `checkBoxTxt` should start checked so the default keeps today's behaviour. `CancelDump` gets a warning status naming the selected choice, so the user sees the cancel took effect.

For the remote monitor, the change handler already notices the session has closed and reports it. The comment there says the monitor waits for the next call, but nothing reopens it. I split the thread-pool wait out of the open routine into its own method. I call it again when the session ends, but only while `rMonitorCloseButton` is enabled, so a monitor the user has closed does not restart. That check is the edge case to get right: an ended session after Close must not loop.

For `openFileDialog2`, one designer filter mixes .hex and .bin, and the firmware and EEPROM callers just pick an index. I drop the designer filter. Instead, each caller sets its own filter, index and title: .bin for the EEPROM image, .hex for the bootloader, and the tables pattern with its menu title for table loading. Setting them per use is simpler than keeping index numbers in step across three callers.

The test should use a dump folder set after start and run an EEPROM dump of 8192 bytes with the .csv box checked. It should check that the .txt hex matches memory byte for byte, and that the .csv has 32 lines holding the same bytes. Then it should start another dump, cancel it, and expect "Dump cancelled: DumpEEprom". A second test should check that the monitor reopens after each call until it is closed.